Folders can hold contacts, but the local store has no place for notes. Notes imported or pasted into a notes folder are not kept, and they are not read back when the data folder is loaded. Notes should be stored per folder and survive a restart, the way contacts already do.

Today a Folder carries only a ContactItems collection, which is built in the constructor and bound back to the folder. The DataStore reads and writes contacts.vcf for each folder, and the importer only knows about ContactItem. A note has nowhere to live, so nothing about notes persists. I'll give Folder a NoteItems collection next to ContactItems, created the same way in the constructor with the folder passed in. Then the collection can set item.Folder on insert, mark removed notes deleted, and save through folder.Store. I'm following the contacts pattern rather than using one generic item list, because notes round-trip through their own vNote format into a separate notes file.

Other code has to follow. DataStore needs to load and save the notes file. The importer has to route NoteItem into folders of Note type and reject other folders. A test should add a note, paste a copy, re-read the store, and find both titles.